The lock screen helper can only be used through static calls, so view models cannot hold their own helper object the way they hold other collaborators. Callers should work with an instance while still sharing one lock, so only one payment runs at a time.

Today LockScreenHelper exposes CanExecute and UnlockScreen as static methods over a static Sync object and a static _isLocked flag. CanExecute takes the lock when it is free, and UnlockScreen releases it. Callers such as the drawer close action and the certificate signature paths call the type directly. I want these two methods to become instance members, probably so each view model can keep its own helper field. The Sync object and _isLocked stay static on purpose. If the flag moved onto each instance, every view model would get a private lock, and two screens could run payments at once. I am noting in the summary that every instance shares the lock.

Every static call site stops compiling, so each caller needs a helper field and must call through it. That includes the drawer close and unlock paths, the certificate signature failure branches, and the other files that call the helper. An instance that unlocks does not have to be the one that locked, because the state is shared. A test should create two instances, check that CanExecute succeeds on the first and fails on the second, then call UnlockScreen on either one and check that CanExecute succeeds again.